The public helper that asks the service which files to overwrite is spelled `OverWrideFiles`. Callers and tests have to repeat the typo, so it should be callable as `OverwriteFiles`. The same helper class has other small problems. Some local names are garbled or misleading: `overWriteFAayList`, `filesUpsaked`, `data35`, and `dosyaYolu`, which holds a log line rather than a path. `CihazVersiyonEkle_` has a stray trailing underscore. Several calls do nothing, such as identity projections and a `ToString()` on a string. The goal is code that reads clearly, with no change in behaviour.

This helper class has several static and instance methods that talk to the card and the service. `OverWrideFiles` starts a task and returns null when `Singleton.SdVersiyon` is "0.0.0". Otherwise it returns the service's overwrite list, passed through `Select(x => x)` before `ToList()`. The next method builds the delete list. It intersects `Singleton.MevcutDosyalar` with the service list and unions the result with the card files that are missing from `Singleton.TumDosyalar`. Its locals are named `overWriteFAayList` and `filesUpsaked`, and neither name says what it holds. The directory listing also has an identity `Select` before `ToList()`. The version parsing trims `'\0'` and `(char)32`. The file-delete path calls `.ToString()` on the result of `Substring`. The command sender stores the reply in `data35`. `ErrorLogOlustur` stores the formatted log line in a variable called `dosyaYolu`, which means file path, and that is wrong.

None of this is a runtime bug. The problem is that these names spread. The misspelled public method name appears at every call site and in the tests. The misleading locals make the delete-list logic and the log writer harder to check against their comments. The identity projections and the redundant `ToString()` suggest a transformation that does not happen. `(char)32` hides a plain space.

I will rename everything in place and not keep the old name as an obsolete forwarder. The callers I know of are the mode-selection code that calls `.Result` on the helper and the unit test that awaits it, and both belong to the same codebase. A forwarder would keep the typo alive for no real gain. If anything outside the solution binds to these public names, the rename breaks it, so that still needs a quick search. `CihazVersiyonEkle_` is also public. Its call sites need a look before I drop the underscore, including any place that might refer to it by a string.

Behaviour has to stay identical. `ToList()` on any enumerable already makes a new list, so removing `Select(x => x)` changes nothing for the directory listing or for the service result, whatever collection type `sc.OverwriteFiles` returns. `Substring` already returns a string. `' '` is the same character as `(char)32`, so the trim set is unchanged. The null return for "0.0.0" stays the same, and so do the catch paths. The delete-list method still passes the serial number when there is no card version. Its Intersect, Except and Union chain stays the same, and only the variable names change. The comment's example of card {a,b,c}, download {b,c} and overwrite {c} still gives {a,c}.

Besides this file, the caller that reads `dosyalariSil` must switch to `OverwriteFiles().Result`. The test that asserts null after `SdVersiyonDegistir("0.0.0")` must await the new name. The inner rename from `data35` to `cevap` in the command sender is safe only because that method has no other variable with that name. A method further up already has its own `cevap`, but it is a separate method.

For tests, the existing test should keep passing with only the name updated. It checks that the delete list orders to `\a.txt` and `\c.txt`, and that the overwrite helper returns null when the version is "0.0.0". A build of the whole solution is the real check on the renames, because any missed reference to `OverWrideFiles` or `CihazVersiyonEkle_` will fail to compile. It would also help to add a case where the version is set, so the non-null path of `OverwriteFiles` is covered too.